When the user picks an item in the selection dialog and taps Done, the dialog closes, but the control's selected value stays as it was. The control should adopt the key chosen in the dialog, so the selection actually takes effect and shows up.

At the moment DoneClicked only calls HidePopUp on zennetraDialogPopUpNew, the dialog opened by the latest tap. Each tap creates a new dialog and copies the control's current values onto it, including the selected value. Nothing ever copies the dialog's result back, so whatever the user picks is lost when the dialog closes. The fix is to read zennetraSelectedActualItem from the same dialog instance in DoneClicked, assign it to the control's own zennetraSelectedActualItem, and then hide the dialog. Assigning the property rather than writing to the XAML controls directly is probably what makes OnPropertyChanged push the new value into the named controls, as it already does for other changes. I also need to update the header and field comments to describe this.

One edge case: the field is null until the first tap. DoneClicked should only fire from a dialog that has already been created, so that is probably fine. Because only the latest dialog is stored, Done on that dialog reads the right instance. A test should open the dialog, choose a key, press Done, and check that the control's selected value equals that key and that the dialog is hidden.